The "next character" banner on the run-over screen can be out of step with the player's real progress. It should be worked out from this run's state before the end of the match adds the run's points to the saved totals, and the list of unlocked characters it reads should collect this run's unlocks instead of being replaced with a fresh list each time.

Today `RunOver` calls `UpdateNextCharacterBanner` only after deciding between the busted ending and the revive panel. In the busted case it waits a fixed 1 s, and otherwise it opens `OpenRevivePanel` after `runOverDuration`. The banner asks `UnlockCharacterManager.Core` for the unlocked characters and for `GetNextToUnlockCharacter(out pointsLeft)`. If `EndMatch` or anything else on those branches updates the saved totals before the banner runs, the banner probably counts this run twice or reports the wrong points left. I'm moving the call to the top of `RunOver` so it always runs before that branch, whichever way it goes. I'm also switching `unlockedCharacters` from a plain assignment to `AddRange`, so the list built up over the run is extended rather than swapped out. That keeps any other holder of the list reference valid.

`AddRange` brings two risks. The field must already be non-null. It also has to be cleared when a run starts, or entries pile up across runs. On top of that, `RunOver` probably runs again after each revive in the same run, which would add duplicates. I still need to check where the list is created and cleared. That likely sits near `Initialize`, whose comment I'm updating to say its reset happens at every new run and after every busted ending. A test should check that the banner's next character and points left match the totals before `EndMatch` on both the busted branch and the revive branch. It should also check that the unlocked list holds no duplicates after a revive followed by a second death.